When an image has more than one orientation setting, only one of them takes effect. A rotation plus a flip, or both flips together, produce a bitmap with just the last applicable transform. Horizontal flip wins over vertical flip and rotation, and vertical flip wins over rotation. All requested rotation and flip settings should apply together, so the output matches what the user configured.

Right now TransformaBitmapCambiaRotacion checks Angulo_Rotacion, Voltear_Vertical and Voltear_Horizontal in turn, and each check assigns a fresh object to transformedBitmap.Transform. Every assignment overwrites the previous one, so only the last applicable transform remains. The existing comment even says so. Nesting several TransformedBitmap instances would also work, but it needs more objects and changes how the ref parameter gets used. Collecting the transforms into one TransformGroup and assigning it once keeps the method's shape and the single Transform property. I keep the existing order: rotation, then vertical flip, then horizontal flip. Composition order matters for rotation combined with flips, so I should keep that sequence on purpose.

When no setting applies, the group is empty. I skip the assignment in that case so the bitmap's Transform stays exactly as it would have been before. The 90-degree constraint still holds. As far as I know, a group of right-angle rotations and unit-magnitude scales is still an acceptable orthogonal transform for TransformedBitmap, but I should confirm that. A test should cover rotation plus each flip, both flips together (equivalent to a 180° rotation), and the no-op case.